The text-extraction area option (-tea) accepts malformed values without complaint. "1 2 3" silently gives an empty output file, and "-10 20 30 40" is read as "10 20 30 40". Any value that is not made only of sets of four non-negative numbers should fail with code 7, so mistakes are not hidden.

Today each -tea value is scanned with an unanchored regex that picks out runs of four numbers, and every match becomes one rectangle. Nothing checks what the matches leave behind. "1 2 3" yields no rectangles, and extraction still runs and writes an empty file. The minus sign in "-10 20 30 40" is skipped, so the area quietly moves. Anchoring the regex does not fit well, because one value may hold several sets of four. So I keep the Matches loop and then test two things: that at least one rectangle came out, and that regex.Replace leaves only whitespace. Failing either, I throw a FormatException inside the existing try. The catch probably maps that to code 7, but I need to confirm it. I also need to check whether areaInfo is per value or shared across values, since a shared list makes the count check weaker.

The existing multi-file test used "1 2 3" and expected an empty none.txt. That case has to go. A new theory should cover "1 2 3" and "-10 20 30 40", asserting exit code 7 and that no output file is created. I update the comment to name "1 2 3" and "-1 2 3 4" as such cases.